The win screen's card cascade leaves one cell of the 16×36 grid empty: the corner at w=15, h=35 never gets a card. Also, leaving the win screen can leave its running animations going. The win screen should fill the whole grid and stop cleanly on exit.

The instantiation loop walks diagonals with k from 0 up to, but not including, num, which is 50. For k 0–15 a walk starts at (w=k, h=0), and for k of 16 and up it starts at (w=15, h=k-15). The last diagonal, a single cell at (15,35), needs k=50. Since k stops at 49, that corner is never created. I'm raising num to 51 so the final diagonal is included, and updating the comment's range to 16–50. I'm not touching the walk itself, because its start points and stepping are already correct. The cell that sticks out at the bottom-right of the grid is easy to miss, and should be checked visually. A test should assert the card count equals 16×36 per pile.

OnExit clears the cards, but any coroutine the view started (probably the cascade animation) can keep running against cards that are being torn down. Adding StopAllCoroutines in OnExit stops that. OnPause keeps the cards and the coroutines as they are.